Dialog variables in the download handler of the file manager page, and in similar dialog code across the components, are called `lannetor`, a name that is unclear and says nothing about what they hold. They should get a plain descriptive name so the code reads clearly and stays consistent.

In `_btDescargarArchivo_Click` the `FolderBrowserDialog` lives in a local called `lannetor`. The handler shows it, returns unless the result is OK, then calls `_controller.DescargarArchivo` for each selected item with the folder's name, the file name and `SelectedPath`. The name is unclear and does not tell a reader that the variable is a dialog. The same name shows up in several other handlers, and in the class name `ConfiguracionLogLannetor`, so I'm renaming across the board and not just here. I'm using `dialogo`, and `dialogoGuardar`/`dialogoCargar` where a handler needs to say which kind.

This is a rename only. The using block, the early return and the per-item download loop stay exactly as they are. I still need to check every reference inside the block, including `SelectedPath`, so nothing is left pointing at the old name. Renaming the class also means finding its callers and designer references. Resource keys such as "EdicionGrupoLannetor.text_nuevo" are data lookups, so I leave them alone. A successful build is the main check, and the existing download behaviour should not change.